When paragraph text in the source contains an escaped ampersand, the converted paragraf element keeps the entity text instead of a plain "&", so names like "Kowalski & syn" come out garbled. The output should hold the ampersand as a single character.

In the branch that adds plain text to the parent, the code builds the node with new XText(value). The string in value appears to still carry entity references such as "&amp;". XText treats its content as literal characters, so that text stays in the value and gets escaped again on write. Next to it is tmp, which was already built from the same content and probably holds the decoded text. I can pass tmp.Value instead and avoid writing a separate unescaping step. I still need to check how tmp is built, to confirm its Value is the decoded form for every input that reaches this else branch.

The test feeds a paragraf whose text div contains "Kowalski &amp;amp; syn", which is double-escaped in the source. It asserts that the Value of the single paragraf element is exactly "Kowalski & syn". That pins down that the entity is resolved to one character and not left as "&amp;".